The plugin class lookup helpers in FileResize and TextOverlay each store the freshly created Java class bridge in a local variable named playerClass and then return it. The name is misleading and adds noise. Tidy these helpers so each one simply returns the bridge, with no change in behaviour.

Both class-lookup helpers build a new AndroidJavaClass for a hard-coded Java class name. FileResize uses "com.unity3d.resize.FileResize" and TextOverlay uses "com.unity3d.plugin.TextOverlayK". Each one assigns the result to a local called playerClass and returns it on the next line. The local does nothing, and its name suggests the Unity player class, which is not what either helper fetches. I'll return the constructor result directly. I won't rename the local to something more accurate, because a temporary that is only returned doesn't need a name at all. The comment about the caller disposing of the bridge and the exact class name still holds, so it stays.

Nothing else needs to change. The return type, the class name strings and the new-instance-per-call behaviour all stay the same, so callers are unaffected. No new test is needed because behaviour is identical. The project just has to compile cleanly, and anything that already calls Install or the overlay methods on a device should work as before.